In the P040.M020 sheet form, two actions that undo a previous step still ask "您确认单据过帐吗?", which is the posting prompt. A user who is about to reverse posting, or reverse a cancellation, gets asked whether to post. Each confirmation should name the action it actually guards.

Two handlers in this form follow the same pattern. When bsMain.Current is not null, they show an OK/Cancel MessageBox and carry on only if the user answers OK. Both of them reuse the posting text "您确认单据过帐吗?". The first handler undoes posting and the second undoes a cancellation, so the dialog describes the wrong operation. A user could easily answer OK or Cancel based on a misleading question. The handlers were probably copied from the post handler and the prompt was never updated.

The fix is only the message text: "您确认撤消过帐吗?" for the first and "您确认撤消取消吗?" for the second. The caption "系统提示", the buttons, the icon and the DialogResult.OK branch stay the same, so the logic does not change. I still need to check that no other handler in the form reuses the posting prompt. A form test that intercepts the modal could assert the prompt text for each action and confirm that answering Cancel leaves the sheet's status unchanged.